The boss script tracks its attack pattern with counters named `i` and `jj`. It also reuses `i` as the parameter name of `switchStates`, where it shadows the field. That makes the gun-cycling and fire-all timing hard to follow and easy to break. The counters should carry names that say what they count: how many pattern steps have run, and how many steps have passed since the last fire-all burst. The parameter should not collide with a field. Behaviour must stay exactly the same.

Right now `OnTriggerBoss` calls `switchStates(i % TOTAL_WAYPOINTS)` and then increments `i`, so `i` is a running count of pattern steps. `jj` counts steps since the last burst. Once it reaches `CURRENTFIREALLCOUNT`, the count drops by one (resetting to `FIREALLCOUNT_INIT` when it gets to `STOP_FIRE_ALL_COUNT` or below), `fireAll(true)` runs, and `jj` goes back to zero; otherwise `jj` just increments. The confusing part is that `switchStates` takes a parameter also called `i`, which shadows the field. Anyone reading the switch could reasonably wonder whether the field or the argument is meant.

I'll rename `i` to `stepCount` and `jj` to `stepsSinceFireAll`, and call the `switchStates` parameter `step`, which also removes the shadowing. I'd rather do this than introduce a separate step index or fold the modulo into `switchStates`, because either of those changes control flow, and I want this to be a pure rename. The doc comment that mentions "i cycles through 0–5" needs updating so it doesn't refer to a name that no longer exists.

Edge cases are all about not changing semantics. The `>=` comparison, the post-increment order, and the reset to zero must stay exactly as they are. Every other reference to these fields in the file still needs checking, including any in the elided part of `OnTriggerBoss`, to be sure nothing still uses `i` or `jj`. If other classes or serialized data touch them they'd break, but they're private ints, so that's probably not the case. A test should drive `OnTriggerBoss` repeatedly and pin down the sequence of `switchStates` steps and the calls on which `fireAll(true)` fires, confirming they match before and after the rename.